Once the player loses during the tutorial, its timeline keeps running: scheduled messages still play their sound and text, spawners keep switching on and off, and the pending victory can still fire after a game over. The tutorial also declares victory too early, because victory is scheduled when the blow-up hazard is switched on, not only when it is switched off. After a loss, nothing more from the tutorial should happen. Victory should come only after the blow-up phase ends. A pause should not lose any steps.

Every tutorial coroutine in messagesManager (InitTutorial, BlowUp, EndTutorial and the spawner togglers for column circles, cubes, circles and triangles) checks that the game is PLAYING before its WaitForSeconds and never checks again. Each step is started up front with its delay, so almost all of them pass that check at scheduling time. After a game over they still fire: messages ding, spawners switch on, and EndTutorial calls GameManager.gm.victory() on a lost game. BlowUp also starts EndTutorial(20) whether spawn is true or false. The victory timer therefore starts when the blow-up first switches on, and the phase gets cut short.

The fix is to re-check the status after the wait in each coroutine and yield break if it is GAMEOVER. In BlowUp, EndTutorial should be scheduled only when spawn is false. I could stop all coroutines from a game-over hook instead. That ties GameManager to this component and risks stopping text-clearing coroutines too. A per-step guard keeps the behaviour local and easy to read.

I check for GAMEOVER specifically rather than "not PLAYING". A step whose wait ends while the game is paused should still run, and for messages modifyText already clears instead of writing in that case. Changing that would silently drop tutorial steps across a pause. EndTutorial gets the same guard, so a loss inside its 20-second window no longer turns into a victory. The summary comments on InitTutorial and BlowUp need rewording to match the new behaviour. Callers that relied on the victory firing 20 s after the blow-up switched on now get it 20 s after it switches off. I should check how the schedule in Start orders those two calls so the tutorial still ends.

For tests, the existing tutorial run needs a longer wait before it expects VICTORY. The status should still be PLAYING after the extra time and switch to VICTORY shortly after. A new test should start the tutorial, let it run briefly, set the player's health to zero, then wait a long time. It should assert the status is GAMEOVER, that a spawner scheduled after the loss (Switched[1]) stays inactive, and that the count of "Messages sound ding" events stays at the number played before the loss. That pins down both the spawner guard and the message guard.